Several DAO test classes each carry their own copy of a helper that saves a fixture, and their own code that drops SQLInClauseBatchSize to 2 and then resets it to 1000 in a finally block. Sometimes this is a private method and sometimes an inline try/finally. The copies have already drifted: one Save flushes and another does not. These should live in one shared place so all tests behave the same way and new tests can reuse them.

Right now HelpDeskNoteTests has a private Save that calls session.Session.Save and then Flush. Its NotesByIdsQueuedAndKind test sets DataAccess.DataAccess.ConfigurationManager.General.SQLInClauseBatchSize to 2 inline and puts it back to 1000 in a finally. The other test classes repeat the same thing under different names (WithBatchSize2, InBatchesOfTwo) or as raw try/finally blocks. In the work-order test class, Save does not flush, and one call site flushes explicitly afterwards. TestSupport already holds shared helpers such as Sql, so I'll add a public Save that always flushes, plus InBatchesOfTwo, and bring them in with a using static. That keeps the call sites short and unqualified.

InBatchesOfTwo gets a Func<T> overload so a lookup can return its result while the batch size is 2. The Action overload wraps it and returns a dummy value. I keep the restore value at 1000 exactly as the current code hardcodes it. I don't read back the previous setting, because that would change behaviour. Save now always flushes, so the class that didn't flush before now does. Its redundant explicit Flush is harmless, but the tests there should still pass with the earlier flushes. Each migrated test must still assert the same ids under batch size 2, and the setting must be restored even when an assertion throws.